The report designer has no rulers. The only way to change the page layout is to drag a band's right edge in the design panel. That sets a width on that one band, separate from the report's page width and margins, even though the bands are supposed to sit between the page margins. I want a ruler above the report that shows the page and its shaded margins, where dragging a margin edge or the page's right edge changes the margin or the page width. I also want a ruler beside the bands. The panel itself should keep only band-height sizing.

Today `FramePanel` has two kinds of band sizing. `StartSizing(viewInfo, width)` stores the band's view info and a `sizingWidth` flag, records the pointer, and marks the `SplitService` as running. It passes the flag through as `IsVerticalSplitting`. When sizing finishes, the width branch calls `BandDesigner.SetBandWidth` with the pointer's X distance from the band's left edge, converted back to report units through `ZoomService.FromScaledPixels`. The height branch builds a new rectangle from `BandBounds` with the height taken from the pointer and pushes it through the band's bounds adapter as screen bounds. While dragging, `OnPaint` draws a dotted vertical or horizontal line depending on the flag.

The width path is what I want gone. The frame now lays bands out between the page margins, with the band width derived from page width minus both margins. A per-band width set by dragging the band's edge contradicts that layout, and it gives the user a second, disagreeing notion of how wide the report is. Page width and margins belong on a horizontal ruler, which will start its own split logics for the left margin, the right margin and the page width. The panel no longer needs to know about width at all.

I could keep the width branch and redirect it to change the page width instead of the band width. I'm not doing that. It would leave two places that edit the same property, the panel couldn't offer the margins, and the ruler already has the section geometry needed to hit-test those edges. So `StartSizing` loses its second parameter and the `sizingWidth` field. The splitting direction is always horizontal, so `IsVerticalSplitting` is false. The finish path keeps only the height logic, and the paint code draws only the horizontal dotted line at `sizingPoint.Y`. Whatever code calls `StartSizing` with `true` for a band's right edge has to be updated or removed, and I still need to find it. The panel's header comment should also stop promising width sizing.

The rulers and their split logics work in integer pixels. The horizontal ruler's margin resize takes the band area as a `Rectangle` in screen coordinates. So `FramePanel.BandBounds` becomes a `Rectangle`: the union of the first and last view info bounds, rounded with `Rectangle.Round`, and still `Rectangle.Empty` when there are no bands. I'm also exposing a `ClientToScreen(RectangleF)` that forwards to the frame. That way a logic holding only the panel can convert the band area to screen coordinates without reaching into `ReportFrame`. Rounding the union means the reported area can differ by up to half a pixel at its left and top edges, and by up to a pixel at its right and bottom edges, from the float layout. That seems acceptable for feedback and hit areas, but I should check that no existing caller relied on the fractional values.

For edge cases, a height drag above the band's top still clamps to zero through `Math.Max`. With no bands, `BandBounds` must stay empty rather than throw on an index. Since the vertical ruler can also start band-height sizing through the split service, I need the panel's sizing and the ruler's sizing not to run at once. I'll also check that the cursor logic in the panel no longer offers a horizontal-resize cursor at a band's right edge.

A test should pin down several things. Dragging a band's bottom edge in the panel still changes only that band's height, by the pointer distance. Pressing at a band's right edge no longer starts any sizing or changes any width. `BandBounds` returns the rounded union and is empty for a report without bands. While a height drag runs, the split service reports running and non-vertical.